In the combat tutorial, the narration for the step after the pirate attack plays too early and keeps replaying while the pirate is still attacking. The next narration should play once, only when the pirate is destroyed and the tutorial moves on, so the voice matches what is on screen.

In the sixth tutorial step, the update code rebroadcasts AttackTarget to PReturnFire every second. In that same block it calls PlayAudio with SeventhAudio.clip whenever SeventhAudio exists. That call has no guard beyond the null check, so the seventh narration restarts on every tick while the fight is still going. Then, when PReturnFire is gone, the code switches TutorialStep to seventh and plays EigthAudio. That skips the seventh clip's proper moment and plays the eighth clip one step early. The clips seem offset by one: the sixth step's ongoing state should stay silent, and the transition into seventh should announce the seventh clip.

The fix is to drop the repeating call and, inside the `!PReturnFire` branch, play SeventhAudio instead of EigthAudio. I keep the existing null guard. EigthAudio probably belongs to the next transition, so I still need to check that it plays there and is not now orphaned. A test should confirm that no audio plays while the pirate is alive during step six. It should also confirm that SeventhAudio plays exactly once when PReturnFire becomes null and the step changes to seventh.